Several private helpers in the WinRT projection classes have short, meaningless names such as koo, kop, omj and jvc. The names give no clue that each one builds a single-interface wrapper over _inner. The helpers should get descriptive names that state what they create, so readers and maintainers can follow the code without tracing every call.

In the ink toolbar ballpoint pen button class there are two private helpers, koo and kop. Both build a new SingleInterfaceOptimizedObject over _inner and cast it to IInkToolbarBallpointPenButton. Neither falls back to NativeObject when _inner is null. I'll rename koo to CreateInkToolbarBallpointPenButtonInterface. The two helpers have identical bodies but each needs its own name, so I'll rename kop to CreateInkToolbarBallpointPenButtonInterfaceCopy rather than merge them. Merging would mean touching every caller, and that is out of scope for a pure rename. I'll follow the same Create…Interface pattern in the spatial, media playback and Xaml documents/hosting classes so the naming stays consistent.

The bodies, the casts and the doc comments stay exactly as they are. Only the identifiers change. The methods are private, so any callers are within each class. I probably need to check each class for uses of the old names and update them, and confirm the new names don't clash with existing members. Behaviour doesn't change, so a clean build plus the existing tests should be enough to confirm the rename.